The command-line game driver cannot shake the phone. Lottery tests trigger the draw by calling LotteryUI's startShake method directly, which skips the game's own shake detection. A script or test should be able to type "shake" and have the game see a real accelerometer jolt. That way the draw is tested through the same input a player uses.

The driver reads script lines. Right now it understands wait, key, touch, quit and "<object> <method> [argument]". Each input command sets state on Engine and steps one Frame. For example, key presses a key for a frame, and touch fills Engine.Touches. There is nothing that moves the accelerometer. So the lottery tests call LotteryUI startShake directly and never exercise the code that reads acceleration. I'll add a "shake" word. It sets Engine.Acceleration to a large vector, (3, 3, 3), and steps a frame. Then it sets Acceleration back to Vector3.zero and steps another frame, so the jolt lasts exactly one frame and doesn't keep retriggering. The value only has to pass whatever threshold the game checks, and I still need to look at that threshold. I also have to update the doc comment and the usage message. Because "shake" is a single word, it must be handled before the words.Length < 2 check.

The lottery tests should switch to typing "shake". The success case should still award J22战机x1, and the offline case should leave awardNum empty and keep Money at 2000. Both should finish with Engine.Errors empty. Those assertions pin down that the jolt really reaches the game's detection.